The hierarchy form's tree always nests a razdel's sub-razdels under it. Some templates need a razdel's sub-razdels shown beside it instead, as siblings at the same level right after it, set by an attribute on the template element. Also, when the form runs without its screen (no tree), code still needs a way to choose a razdel and have it count as the current one.

Right now the tree fill in the refresh method adds one item per top-level hierar through getTreeViewItemFromHierar. That method always recurses into listChildHierarhs and puts the children under the new item. curHierar reads the Tag of curTreeViewItem, so with no tree item selected it returns null. Without a tree, nothing can ever be current. I'll route every insertion through a helper that adds the item for h and then, if h.IsFlat, adds h's children to the same ItemCollection. getTreeViewItemFromHierar then skips its own recursion for flat razdels, so children are not added twice. The helper recurses, which covers nesting: a flat child of a flat razdel also lifts its own children, and a non-flat one nests as usual. For the no-screen case, curHierar falls back to a stored field that a select method sets when the razdel has no ParentTreeViewItem.

A test should check that a Flat="1" razdel's children appear as siblings after it, in order, with no duplicates. It should also check that after a no-screen select, curHierar returns the chosen razdel.